The example game can only be driven through its stdin loop. Nothing outside the program can load the project, with its layers, assets, scenes and the Menu scene, and then step frames itself. Tests and other hosts need that entry point so they can drive the game and check what happens.

Right now Play(TextReader) does everything in one body. It calls Scenes.Layers, Assets.Load and Scenes.Register, loads "Menu", and then reads lines from input until EngineHost.QuitRequested or end of input. Run(float seconds) is private. It steps EngineHost.Frame about 60 times per second of requested time, at least once, and stops early if a quit is requested. Because setup and the read loop are tied together, a caller that wants the loaded project without the text loop has no way to get it.

I'll move the setup into its own public static method and have Play call it first, so Play behaves exactly as before. I'll also make Run public so a caller can advance frames directly. Scenes and Assets become public in their own files for the same reason. The new tests run example.dll in a separate process so the statics start fresh. A test should check that the script path still logs "Scene loaded Menu" before anything else happens.